In name search mode, if a group is collapsed and an expanded group comes after it, changing the search text can leave a match in the expanded group hidden. For example, typing "中国" and then "之声" does not bring back "音乐之声" under the open "音乐" group. Every search should show all matches in expanded groups, whatever the earlier searches were and wherever collapsed groups sit.

In search mode, double-clicking a group row in dataGridViewMain collapses it. Each change to txtSearch then refilters the rows. When the collapsed group sits before an open one, a match in the open group can stay hidden. Here, a first term that hides "音乐之声" followed by a term that matches it leaves the row missing. I suspect the refilter works from the rows left visible by the previous search, or uses row positions that the collapsed group's hidden children have shifted. I need to confirm which. Either way, the fix should decide visibility from each row's own group state and the current text on every change. Patching positions would break again with a different group order.

For the test, I use the "0104" setup. I enter search via menuItemSearchName_Click, double-click cell (1, 7) to collapse the earlier group, then set "中国" and then "之声". I assert that colName, including group rows, equals "新闻", "综合", "音乐", "音乐之声". Running two searches in a row is the key part, because it proves the second result does not depend on the first.